Some registration failures give the user no useful message. These are an unknown calculation schema number, a calendar with no usable schema, and the check that rejects a registration when the person is not clocked in. They should show the existing texts for "schema does not exist", "schema does not exist for calendar" and "cannot register when you are not in". Forgotten-out registrations are also not recognised the same way everywhere. The check in the registration service and the time-bar display should agree on which stored flag marks an inserted, unedited forgotten out.

Today the schema lookup throws a RegistrationException whose text comes from GetRegistrationOrderValidationFailureReasonText. It passes FindingAccountSchemaFailed when the calculation schema for cargo.SkjemaNr cannot be found, whether the lookup throws or returns null. The calendar path passes FindingDaySchemaFailedCalendarExists when fetching calendar cargoes throws or returns an empty list, and FindingTimeBasedDaySchemaFailed when the resolved skjemaNr is still Int32.MinValue. The not-in check passes OverrideRegularBreakNoReInStamping. None of these appear among the cases I can see in the text mapping's switch. So they probably fall through and leave returnElement as its empty default, and the user gets a blank reason.

The mapping already has readable texts for these situations. RegistrationErrorSkjemaFantesIkke, RegistrationErrorSjemaFantesikkeForKalender and CanNotExceptRegistrationYouAreNotIn are reached through the reason values being renamed there to NotValidSkjemaNr, NotValidKalenderNr and NotInWhenShRegistration. I could add more cases to the switch for the old reason values. But that keeps two names for the same failure, and it splits the calendar failure three ways where the user only needs one message. So I have the throwing sites use the reason values that already map to text. All three calendar failures become NotValidKalenderNr, and the log lines stay as they are. Any other throwing sites that still use the old reason names need a look, because the rename in the mapping will break or orphan them.

The forgotten-out check near line 750 compares lastRegistration.Flagg with the GetHashCode of OppdatertAutomatiskAvslutningKjerneTidSluttTid and requires StempVersjon == 0. The bar builder for "B2" tests LocalRegistration instead, with StempVersjon <= 0. The two places disagree on which flag means "inserted because the out was forgotten". Both LocalRegistration (11) and OppdatertAutomatiskAvslutningKjerneTidSluttTid (12) are being dropped from RegistreringsFlaggEnum, so both places move to InnlagtUtPgaGlemtUtRegistrering.

Whatever writes that flag when inserting the forgotten out has to write the same value, or neither check will ever match. I still need to look at the inserting code. I also need to check for rows already stored with 11 or 12, because after this they are no longer treated as forgotten outs. The version comparison differs between the two places, == 0 against <= 0. That is worth a look, but I am not changing it here.

Tests should pin the messages. An unknown SkjemaNr, both the throwing and the null lookup, should give the "schema does not exist" text. Each of the three calendar failures should give the calendar text. The not-in rejection should give the not-in text. In every case the message should be non-empty. For the flag, a last registration with InnlagtUtPgaGlemtUtRegistrering and StempVersjon 0 should count as a forgotten out. The same flag with a positive version should not count, and a different flag should not count either. The bar for that same registration should get StemplingsType "GLEMTUT".